When a new index-based data series is handed to the index data provider and building its internal provider fails (for example because the series has already been disposed), the object is left half-updated. It still remembers the new series but has no provider for it. A failed assignment should leave a consistent state that does not point at a series it cannot serve.

Right now the setter disposes the existing myDataSeriesIndexDataProvider and nulls it. Then it stores indexBaseDataSeries in myIndexBaseDataSeries straight away, and only after that constructs a new DataSeriesIndexDataProvider. The comment before the construction suggests it can fail when the series has been disposed. If it throws, myIndexBaseDataSeries refers to the new series while myDataSeriesIndexDataProvider is null. Anything that later checks the stored series probably assumes a matching provider exists, and that assumption breaks.

I want to clear myIndexBaseDataSeries to null together with the provider, and assign the new series only after construction succeeds. On a throw, both fields stay null, which matches the existing "passing null leaves only the default calculator" state. Wrapping the construction in try/catch would also work, but it would swallow the error. Reordering keeps the exception visible to the caller. Passing null still ends with both fields null. A test should hand over a disposed series, expect the exception, and then check that the stored series is null and only the default behaviour remains.